In this update method, two neighbouring loops both use the one-letter name `r` for their loop item. One is an ambient acoustic filter and the other is a portal, which makes the code hard to read and easy to mix up. Each loop should use a name that says what it holds. Behaviour must not change.

The first loop walks `RandomAmbients` backwards. It drops entries that are null or have a null `Source`, and otherwise calls `Set(s_gain, s_cutoff, false)` and `Need` on them. The loop just after it walks `Portals.List`, computes a distance to the listener and an opening gain from `Share` and `Radius`, and keeps the two best. Both loops call their element `r`, but the types are `AcousticFilter` and `Portals.Portal`. A reader of the second loop could easily think `r` is still the ambient. I'll rename them `ambient` and `portal`, each matching its type and list.

This is purely a local rename. Each variable is scoped to its own loop body, so nothing outside the method can depend on these names. I'll check that neither `ambient` nor `portal` already exists in the enclosing scope, because C# rejects a local that shadows another local. The logic, the backward iteration and the best/best2 tracking stay exactly as they are. No new test is needed. Existing behaviour should be unchanged, and a clean compile is the main check.